The two constructors of SG4EConfigurationViewModel carry the doc comments "Constructor1" and "Constructor2", which say nothing about when to use each or how they differ. Anyone choosing an overload has to read the bodies to tell them apart. The summaries should explain the purpose of each.

SG4EConfigurationViewModel has two public constructors. One takes a selected SG4ESafetySystem plus an editable and a constant SG4ESafetySystemConfiguration. The other takes only the editable and constant configurations. Their XML summaries read "Constructor1" and "Constructor2", so IntelliSense gives callers no hint about which one fits. From what the bodies appear to do, the first builds its curtains from the safety system's cascade devices. The second creates one curtain for each configuration because it has no system to draw on. I still need to confirm that against the constructor bodies before I write it down.

I'm only replacing the two summary texts with one short sentence each about where the curtains come from. That difference is what a caller needs to decide between the overloads. Renaming or restructuring the constructors would add churn for no gain, so I'm keeping the signatures and behaviour as they are. This is a documentation-only edit, so nothing else has to change and there's nothing new to test.